Other code can't tell whether the HTTP worker still has requests in flight: queued, being sent, or awaiting their reply handling. Callers need to be able to see that work is outstanding, for example to wait or show a busy state, before relying on results.

Right now sendHttpRequest just adds the Request to a BlockingCollection, and the worker thread takes each one, sends it, and hands the reply on. A failing handler is caught and logged with Debug.LogError so the loop continues. Nothing records how many requests are between being submitted and being finished. The queue's count alone isn't enough, because a request has already left the queue while it is in flight or being handled.

I'll keep a public int counter. It is incremented in sendHttpRequest before the Add, so it never reads zero while something is queued. It is decremented on the worker after the try/catch, so a handler that throws still counts as done. Both updates use Interlocked, since they run on different threads. Whatever other code reads this counter probably needs to be updated too. A test should check that the count returns to zero after a success, after a failure, and after a handler throws.